When a new door is created from the list of all doors, that list has no master controller and passes controller ID 0 to the entry-create wizard. The wizard should treat this as "no controller" and open cleanly, the same as when it is opened for a real controller. It should not record errors.

The wizard's AccessControllerId property today reads the controller ID straight from EntryCreateWizardViewParameters. So a 0 from the all-doors list comes through as a real value, and the code that relies on it (probably lookups of the controller's ports or readers in FillView and later) treats 0 as a controller that does not exist. I want to fold 0 into null inside that one property, because everything downstream already handles "no controller" through null. Changing the caller to pass null might be cleaner. But 0 is how the list hands on "no master", and the parameters type may not accept null, so normalising in the wizard keeps every caller correct.

Non-zero IDs and the case where ViewParameters is some other type should behave exactly as before. I still need to check that the null path in FillView really works without a controller. The test opens the wizard with parameters of 0 and a null caller, closes the form, and asserts that the dialog ran and that ScreensHost.Errors is empty.